Each test class that boots the game (home, stage, extras, title) carries its own copy of the same launch helper, and several copy the screen-tap helper too. I want one shared way to start a run, on a new or kept save, so these copies stop drifting apart.

HomeTests has a private `Launch(Scene, bool)` that resets `TestWorld`, gives a new save a fresh temp prefs path prefixed "home-", sets the working directory to the parent of the test file's folder through a `CallerFilePath` helper `Dir`, boots the start scene and steps one frame. StageTests, ExtrasTests and TitleTests do nearly the same, differing in the prefix, Title's server-log hook, scene-less `Boot.Start()` and missing first step, and Stage's pre-frame callback. The shared version in `TestWorld` takes a start scene, a save flag and an optional callback that runs after boot and before the first frame, which covers every variant.

HomeTests already has `using static TestWorld`, so deleting its `Launch` and `Dir` lets the existing `Launch(scene, isNew)` calls bind to the shared one unchanged. Leaving a local copy in place would shadow it. Two things differ. The prefs prefix becomes a generic "run-", which is harmless because only the GUID matters for isolation. The working directory now comes from `TestWorld`'s own source path, which is probably the same folder as these tests, though I should confirm. The home tests passing as they are, on both new and reused saves, is the check.